Add a test confirming that the major-version comparison between an audio menu on the device and one in a voice-menu package works with three-part version strings. A package whose leading number matches the device's counts as compatible. A different leading number does not. Without the test, this behaviour can regress unnoticed.

The audio menu identificator holds a comma-separated value in which the second field is a dotted version such as 1.2.3. CheckMarjorVersion compares the device's identificators against a package's for a given package type. I want to pin down its result for VOICEMENU when both versions have three parts. The name's odd spelling is what callers use, so the test has to use it as it stands. I will check how the method splits the version field before relying on it, since the expectation is probably that only the part before the first dot counts.

The test builds three cIdentificators, each holding a single AudioMenuMemory entry. The device is at 1.2.3, one package is at 2.0.1, and the other is at 1.4.0. The other fields also differ in the last position, which shows they do not affect the result. It asserts false for the package at 2.0.1 and true for the one at 1.4.0. That covers both a changed major number and a changed minor number with the same major. No production code needs to change for this.